The account tests invent their own enabled roles instead of using the standard roles the test database is seeded with: 1 administrator, 2 department head, 3 head nurse. Each run adds extra "账户测试角色" rows, and nothing checks that the seeded roles are actually offered to users. I want the tests to run against those seeded roles and to confirm that the role list includes them, while still hiding disabled roles.

At present `NewRole` inserts a `sys_role` with a given `Type` and `States` defaulting to 1. The tests use it to make an enabled role of type 3 for `Insert`, a type-1 role for the update check, and an enabled type-2 role that `RoleListGivesEnabledRolesOnly` expects to find in `api/account/rolelist`. So these tests only prove that rows they wrote themselves come back. They say nothing about the seeded roles, and every run leaves more rows behind. Related tests are moving the same way: the second-allocation `Seed` helper takes a seeded role id instead of creating a role, and workbooks now go through the import endpoints rather than being written into the tables by hand.

I plan to pass role ids 3 and 2 directly. The selfinfo assertion that `Role[0].Type` is 3 then also checks that seeded role 3 really has type 3. `NewRole` is still needed for the disabled case only, so I will drop the `states` default and make callers say what they want. For the role list, I will assert that the ids up to 3 are exactly 1, 2, 3 in that order, and that the disabled role I create is absent. This depends on the endpoint returning seeded roles in id order, which I should confirm. Other tests create extra roles with higher ids, which is why I filter to ids up to 3.